The vigour recovery tip understates the time until vigour is full whenever the missing amount is not an exact multiple of the per-interval recovery. It leaves out one interval. The full-recovery time should count every interval still needed, so players see an accurate countdown. The energy and stamina tips have the same fault.

Once more than one interval's worth is missing (maxVigour - currentVigour > recoverPerInterva), the code takes the floor of missing / recoverPerInterva and subtracts 1 to get the whole intervals after the current one. It clamps the result at 0 and adds that many intervals to the next recovery time. Flooring drops a partial last interval. With 25 missing at 10 per interval it gives 1, but vigour only fills after a third recovery, so two more intervals are needed. Taking the ceiling instead rounds the partial interval up. Exact multiples come out the same either way, so only the remainder case changes. The existing clamp stays, and I update the comment example to show 2.

EnergyRecoverTips and both StaminaRecoveryTips paths use the same floor-minus-one pattern, so they get the same switch to ceiling to keep the tips consistent. The stamina example becomes ceil(20/6)-1 = 3. The vigour branch probably still deserves a look for a non-positive recoverPerInterva, since the second stamina path guards that and this one does not. Tests should pin down three cases: 25 missing at 10 gives 2 extra intervals, an exact multiple is unchanged, and a missing amount at or below one interval skips this branch.